The rules name their required permission and severity levels inconsistently. Some ask for a view-server-state capability and others for a server-state capability, and the middle severity is called "warning". Rules should use the project's current capability name for the VIEW SERVER STATE permission and its current middle severity level, so that gating and reporting behave the same across all rules.

TempdbSessionRule (SQLI-TEMP-003) currently declares Capability.ViewServerState as its requirement. When a session has held more than the session threshold of tempdb for at least 15 minutes, it reports the finding as Severity.Warning. The capability and severity vocabulary is being renamed across the rules: VersionStoreRule, MissingIndexRule, CpuRule, the max server memory rules and the error log rules all move to Capability.ViewServerStatePermission and Severity.Medium. This rule has to follow, or it will reference names that no longer line up with the rest.

I am only changing names here. The 15-minute window, the HeavySessionsSince lookup and the message text all stay as they are, and the finding keeps its middle level under its new name. I should grep for any leftover Severity.Warning or old capability names in this project. A test should check that a session past 15 minutes yields a Medium finding and that the rule requires ViewServerStatePermission.